The new-parcel form of frmNewKuldemeny does not show the fee while I fill it in. I want it to display the base fee, the extra-services part and the total, updating whenever the inputs change. When the agreement's fee mode is "C", it should also show the whole shipment's fee, meaning this parcel plus the other parcels under the same leader. When no fee can be calculated, every fee field should show zero.

The form already has DoCalc, which validates the controls and fills ResultXml with "alapdij" and "dij" nodes. Nothing turns that into visible figures, so I am adding a small VisualCalc routine for the change handlers to call. It fills labelAlapdij, labelSzolgdij and labelOsszesen. The services part is dij minus alapdij, so the three figures always add up. When DoCalc fails, the integers stay at zero and every label shows 0.

The main trap is timing. ResetForm runs during Load before ResultXml exists, and its resets fire the very handlers that will call this routine. So I return early when ResultXml or its DocumentElement is Nothing, when xmlDijtablazat is Nothing, or while DijszamitasInLoad is set.

For mode "C" with a leader (IDv > 0), I add the stored dij_osszesen of the other kuldemenyek that share id_vezer. I leave out the parcel's own record by IDk, or use 0 when IsNew, so that record's stale stored fee is not counted twice. The Sum can be null when there are no other parcels, hence the If(..., 0).

A test should cover these cases: an invalid form gives all zeros, a new parcel versus an edited one, and a leader with no companion parcels.